Under Mono, the table layout component's measuring copy does not add up to the real control's preferred size when a child spans several rows or columns. The result is wrong row and column sizing. The measurement should come out right under Mono, so the layout matches what users see on other runtimes.

Right now the code builds a temporary copy, cTableTemp, and puts a placeholder ctlTemp in the same cell as each real control. It also copies the real control's column span and row span from GetColumnSpan and GetRowSpan. The aim is for row and column sizes to add up the same way as in the real table. The problem is that Mono leaves spanning controls out of the preferred size entirely. A placeholder that spans contributes nothing, so the measured sizes come out too small.

I will keep the cell position from GetCellPosition but give each placeholder a span of 1 in both directions. That way it is counted in its first cell. One edge case is a wide spanning control: all of its size lands in the first row or column and none is spread over the rest. I think that is better than contributing nothing at all. A comment should explain why the spans differ from the real control. A test under Mono should check that a table with a spanning child reports a nonzero preferred size that covers that child.